The client for the YKT weighbridge balance service has its server address written into the code. The auth URL, the Metage weight query, both consign lookups and the vehicle-state read and write-back all point at one fixed host. Pointing a deployment at a test server, a new host or an internal mirror means editing source and rebuilding. The other outbound services in the project have the same problem. I want the base address of the YKT service to be set per installation through the application's settings, while the API paths and query strings stay exactly as they are.

Today ClassYktBalanceManager builds every URL from a literal string holding the full host. The authUrl field is set when the class is created. GetWeightInfo-style code builds the Metage query with the vehicle number (with 黄 appended), the task number and the end time. GetConsignProgress and GetConsignInfo hit two forms of the Consign endpoint. GetVehiclesState reads YktVehState and then confirms by calling YktVehState/{id}. That is six places that repeat the same base and differ only in the path after it, so moving to another server means finding and editing all six.

The need is about configuration, not logic. The request paths and parameter layout are set by the remote API and must not change. Only the scheme-and-host part varies between installations. So I split each URL at that boundary. The base comes from a user-scoped or application-scoped setting, which I call appYktBalanceAddr. The path stays a literal in code. The sibling service classes get the same treatment with their own settings: the China Mobile talk manager, the cell-ID and cellocation lookups, QQ and Sogou geocoding, the three SMS senders and the five-sheet interface. Putting every outbound address into settings gives one place to look.

I could add a private base-URL field inside the class and build everything from it. That would reduce repetition but still need a rebuild to change. I could also keep authUrl as the single source and derive the others from it, but authUrl already carries a path, so that would mean string surgery. Reading My.Settings directly at each call site matches what the other classes will do, and it keeps each URL readable in one line. One subtlety: authUrl is an instance field, so its value is taken when the manager is constructed. The per-call URLs read the setting each time. In practice the setting does not change at runtime, so this is acceptable, but it is worth remembering.

Edge cases come from concatenation. The setting has to be written without a trailing slash, or the paths will contain a double slash. Some servers tolerate that, but I should not rely on it. If the setting is empty, the URLs become bare paths and the request will fail rather than fall back. The setting's default therefore has to be the current production address, so that an installation with an untouched config behaves exactly as it does now. The query values are still interpolated raw, so vehicleNo, ConsignNo and endDate keep their current encoding behaviour. The comment about the culture-formatted endDate and the appended 黄 still applies.

Besides this file, the project settings need a new string entry for appYktBalanceAddr. So does every sibling address the other classes read. Each entry needs a default and must appear in the generated settings class, or the code will not compile, and it belongs in the app.config as well. Deployment notes should say that the addresses now live in config and must not end with a slash.

A test should check that, with the default setting, each of the six URLs is identical character for character to today's. It should also check that changing the setting redirects all of them, including the write-back in GetVehiclesState. A third check should confirm that the path and query parts, including the TaskNo and EndTime names and the lowercase taskno parameter, are untouched.